On the product form, double-clicking a channel's input EQ icon opens no input EQ panel for that channel. The icon should open that channel's input EQ, so users can edit and bypass a channel's filters from the form. The panel's bypass should track the channel's EQ object.

The panel factory maps ITHD4Panels values to panel classes. It handles InputDelay, SpeakerDelay and AmpOutput, each built with the node and the channel, but it has no case for InputEqFilters. So an icon that asks for the input EQ panel probably falls through and nothing useful opens. The simplest fix follows the pattern already there: add an InputEqFilters case that returns a new EVVANEXInputEQ(Node, channel). This keeps the channel index passed through the same way the delay panels get theirs, and it avoids special wiring in the form itself.

The test should pin down two things. First, double-clicking piInEQ3 opens an EVVANEXInputEQ. Second, it is bound to the right channel: setting InputEqFiltersBypass1Thru8SVID on ObjInputEQ[2] turns on btnBypass1to8. That checks the icon number against the zero-based object index. Whether icon 3 really maps to index 2 still needs a look in the form's icon wiring.